The inflater accepts malformed deflate streams it should reject. Stored blocks whose NLEN is not the exact complement of LEN get through. An out-of-range extra value on length code 284 is not caught. A repeat-previous code-length symbol with no previous length is accepted. All three should raise DeflateLibException.

The stored-block check `(len & ~lenC) != len` only fails when a bit set in len is also set in lenC. So len 5 with lenC 0 passes, although RFC 1951 requires NLEN to be the exact one's complement. I'll compare len against `~lenC & 0xFFFF`, masking because `~` on an int sets the upper bits. The 284 extra-bits check sits in the distance decoder and tests `distCode == 284`. Distance codes never go that high, so it is probably dead code. Code 284 is a length code, so the same `len > 30` guard belongs where lengthMin plus the extra bits is returned, tested against `code`. The distance copy goes away. For code-length symbol 16, the code only checks `rep + i` against `arr.Length`. At i == 0 there is no previous length to repeat, so that case must throw too.

A sibling decoder file carries identical logic and needs the same three fixes. Tests should cover a stored block with lenC 0 (now rejected) and a correct complement (accepted). They should also cover a 284 length with extra value 31, and a code-length sequence that starts with 16.